When the mayor's "Take me to them." prompt starts the goblin scouts battle, the player stays inside her building instead of leaving first, as other battles do. That leaves the player in the wrong place once the battle is over, whether they win or run. The scouts battle should leave the current location before it starts, the same way attacking a rival does. Afterward the player should be back in the town and able to reach the mayor again through her building. The test should cover this, and should also check that running away pays nothing and does not offer the completion prompt.

Today the quest action that starts a battle looks up the template and calls CreateAndStartBattle directly. The player's current location does not change. VerbAttackRival.ConfirmCombat works differently: it leaves the current location before the fight. Because of this, the scouts battle launched from the mayor's conversation begins while the player is still inside the TownCenter. That is the cause. The fix is a call to Game.Instance.TravelToParentLocation in the quest action's Execute, placed before the battle starts, so both paths behave alike. I'm putting it in the shared quest action rather than in the mayor's conversation. That way any quest-started battle gets the same behaviour, though the other places that use this action still need a look.

That change also changes what the scouts test sees. After RunFromTheBattle or WinTheBattle, the test can no longer just call PersonSelect on the mayor, because the player is now in the town and not in her building. The test should wait until the player's location is the hometown and travel has finished. Then it should click the side-menu row whose payload is the TownCenter and assert that the current NPC is the mayor. The Row helper for that click is private in another test class, so I'll make it internal so it can be reused. I'll write this return-to-the-mayor step as a local function, because both battles need it.

The test should pin down more than before. Before taking the battle, the "The scouts are beaten." prompt must not be offered. After running away, three things must hold: the quest is still active, gold is unchanged from before the battle, and the completion prompt is still absent. After a win and the return through her building, clicking the prompt must complete the quest and pay exactly 25 gold.

To keep those checks readable, I'll use a small local predicate that scans the conversation's PlayerConversationOptionUI children, including inactive ones, for a prompt text. It replaces the existing inline DoesNotContain check for the innkeeper and serves the new assertions too. The gold baseline is recorded once before the first battle, then read again just before claiming the reward, so the amount after the win is measured against what the player had at that point.